When the guild ranking list is refreshed and its order changes (for example after a reconnect logs the player in again), a row that now shows the player's own guild as "已加入" can still act on the guild it showed before. Clicking it could put the player into that other guild. The row should only act on what it currently shows, and the player should stay in their guild with the ranking panel still open.

The union ranking view reuses its row objects. The first time cat opens it, the top row shows 公会1 with a usable button. Then 公会2 takes the lead, because I raise cat's ActiveValue, and RankMgr.RequestUnionRank brings the list again. Now the same top row is cat's own guild and shows "已加入". My concern is the click handler. If the row's button still holds the handler from its first render, a tap on the "joined" row would send a request for 公会1. Rows that get filled again without their old listeners being cleared would cause exactly that. I still need to check how the row binds its button before I know whether the current code does this.

Nothing else changes here, so the work is a regression test in UnionTests that pins this down from end to end. Ann and cat share one server, with cat as a second harness. The test waits until UnionRankingData[0] is 公会2 before switching tabs, so the panel is really redrawn with the new order. Then it clicks the row's Button and waits a moment. It asserts that rankPanel is still showing and that cat's GuildID on the server is not 1. Checking server state, not only the UI, catches a request that was sent even if the screen looks fine.